When a request fails, the pipeline marks account-style response objects as errors by looking up the members "IsError", "ErrorCode" and "ErrorMessage" by name at runtime. A rename or typo in those properties would silently stop failures from being flagged, and the compiler would not catch it. Error marking for these responses should be checked at compile time, and existing error details should still be kept.

After the branch that adds the message to a base response's Errors list, the method calls SetMember(dto, "IsError", true) through reflection. If that succeeds, it reads ErrorCode and ErrorMessage with GetMember and fills in whichever is empty. So any DTO with a public IsError property counts as handled, and the contract lives only in string literals. The account responses share ParadoxResponseBase, which already has IsError, ErrorCode and ErrorMessage. I'll cast to that type and return false when the cast fails. Otherwise I set IsError and fill ErrorCode or ErrorMessage only when they are null or empty, so any code or message the server already sent is kept. GetMember then has no callers and goes. SetMember probably still has other users, so it stays. The base-response branch is not touched.

The behaviour does narrow. A DTO that has an IsError property but does not derive from ParadoxResponseBase used to be marked and will now get false. I still need to check which response types declare IsError and make sure they all inherit the base class. Tests should pin down four things. A ParadoxResponseBase response is marked and the method returns true. An existing ErrorCode or ErrorMessage is not overwritten, and empty ones take the supplied code and message. An unrelated DTO returns false. The base-response path still adds message, or code when message is null.